The view model that assigns room interface ids no longer builds. The property and building VisualIndex values are not strings any more, so they cannot be used directly as id parts. There is also a using directive for the Devices namespace that should go. Rooms without an id still need one, built from the property index, the building index and the 4-character room code. The comment's worked example should match what the code actually produces.

When room.RoomInterfaceId is blank, the code builds one. It takes property.VisualIndex and building.VisualIndex as strings, trims room.Name, keeps at most its first 4 characters, and left-pads that with '0' to 4 characters. VisualIndex is probably numeric now, so the two string assignments fail. Calling ToString() on each is the smallest fix and keeps the rest of the logic as it is. I won't add any padding to the indexes, because nothing here says the ids ever needed it. The Devices using is probably unused in this file; I'll drop it and check that the build still passes.

The text conversion changes the examples. Property 1, building 2 and room "305" give "120305", not the "1020305" the comment promises, so the comment needs fixing. Without padding, index values of two or more digits can make ids from different combinations come out identical. That needs a look before anyone relies on these ids being unique. A test should check that 1, 2 and "305" give "120305", and that a name longer than 4 characters such as "A1234" is cut to "A123". It should also confirm that an existing RoomInterfaceId is never overwritten.